Several local variable names in the gift popup handler are misleading or typo-like, such as `myObject` for the serialized gift list and `playerInfoa` for the player data. Give them names that say what they hold, so the code reads clearly, with no change in behaviour.

In the data callback, the handler serializes `args` with a JsonFx `JsonWriter` into a string called `myObject`. It then parses that string with `JsonUtility.FromJson<GiftDataItemList>` into `listGifts`. The name hides that the value is JSON text for the gift list, so I'll call it `giftListJson`. In `BuyGift`, the result of `PlayerConfig.GetPlayerData()` is stored in `playerInfoa`, which looks like a typo. Its only use is reading `Score` for the balance check, so `playerData` fits better. The same kind of cleanup is happening in the notification list item, the player stats panel and the default message list, so the names should stay consistent in style.

Both variables are locals, each used once or twice within a single method. Renaming them changes no field, no serialized Inspector reference and no public signature, so nothing outside these methods needs updating. I'm leaving other odd spellings alone, such as `reciversList` and the `IsBuyForTable` parameter, to keep the scope narrow. No new test is needed beyond checking that the project compiles and that gift loading and buying behave as before.